The Fenrivia slot test scene cannot be entered the way a real host enters a game: the host hands its ticket to the game through `GameImpl`, and the scene has no such object and no metadata helper. The scene also lacks the max-bet and auto-spin-stop buttons. Because of this, tests cannot cover a spin that bets more than the credit, which should be refused and reported to the host as insufficient coins.

Right now `FenriviaSlotScene` builds a `SlotDataManager`, the controller, reels, lines and a `BasePanelMainView`. The panel is wired with spin, stop, free-spin-stop and the win text, but it has no max-bet or auto-spin-stop button. The job test calls `data.InitGame` directly with an address, port and ticket. That skips the real path, where the host calls `GameImpl.OnInitialize` and errors reach the host through the game helper. With no `GameImpl` and no object tagged "GameMetadata", the error-reporting path cannot run.

My plan is to add a `SampleGameHelper` tagged "GameMetadata" and a `GameImpl` to the scene, and to expose `game`. I create them before the data manager. The data manager's `Start` is changing so that, when `gameImpl` is null, it finds the `GameImpl` and calls `InitGame(this)` on it, so this ordering should make `GameImpl` findable by then. I also add and expose `maxBet`, and wire `maxBetBtn` and `autoSpinStopBtn` on the panel, probably because the panel expects those references. A test should press max bet and then spin. It should check that spin stays interactable, that the host balance stays at 10000, and that exactly the two insufficient-coins errors are logged. The existing spin test should move to entering through `OnInitialize` too.